On the assembly page, once the feeds-and-speeds popup has been opened and closed, going back to the product table and adding a second end mill doesn't bring the page back as expected with both tools. The popup appears to take over as the current screen, so backing out of it and then out of the page leaves navigation in a bad state. The wanted outcome is that the page reopens listing both the original and the newly added end mill, with no exception screen.

FeedsAndSpeedsFragmentBase passes only modelTask to its base constructor. It is really a popup over the assembly page, but the base defaults probably treat it as a full screen that becomes the current model. When the user backs out of it and then out of the page, that state apparently isn't torn down properly, so re-entering the page from the product table fails. I'll call base(modelTask, null, false) so the fragment is marked as not a new screen. The page then stays the current model, and the popup is closed when it is left. I prefer this to patching the page's back handling after the fact, because it fixes the popup's role at the point where it is created. What the null and false parameters mean exactly in the base still needs a look, so I can confirm no other subclass relies on the old default.

For the test, I'll extend the existing end mill script after the stainless/slotting steps. It should press back, tap layout_nav_bar_back, wait 5, tap SpreadSheetViewRowText 0, tap MenuElement and wait 10. The new screen, which is the third "wait 10" occurrence counted by Shown, must list both IX-EM-1000-4 and IX-EM-0600-4. No "== ExceptionActivity" may appear anywhere in the run.